In the Arena, an AI car can be given its own position as its random waypoint. When that happens it sits still and never chases anyone. Every AI car should always target some other car, either the player or another AI, so the arena fight actually happens.

ArenaHandler builds spawnPoints with the player's transform first, then each AI's transform. After all cars exist, it gives each AI a waypoint by drawing Random.Range(0, spawnPoints.Count). That range covers every entry, including the car's own entry at index i + 1. So with some probability an AI picks itself and has nothing to drive toward.

I don't want to re-roll until the pick differs. Instead I draw from one fewer slot, Random.Range(0, Count - 1), and shift any result at or past the car's own slot up by one (r <= i keeps r, otherwise r + 1). This is a single draw that is uniform over every other car, and it can never land on itself. I'll update the comment that currently says a car may draw itself.

Because the bug is random, the arena test should load the scene repeatedly, say 20 times, and assert on every load that no AI's waypoint equals its own transform.